The PDF export button on the design editor's top toolbar does not reliably capture the design that is open, and it always saves the file as "design.pdf". Exporting should produce a PDF of the open design, with the beam and its reactions, saved under the design's title.

Right now the toolbar's create() sets up the ExportPdfButton with designView bound to superview, and fileName keeps its fixed default of "design". At create time the toolbar probably is not yet inside the DesignView, so the button may hold the wrong view or none. Instead I give the toolbar a designView setter that stores an IPortableView, and DesignView assigns itself to it next to designViewController. The button gets a lambda that reads the stored field when the PDF is made, so the order of assignment does not matter. fileName on ExportPdfButton becomes a Func<string>, which SavePdfButton and write() call at save time. The toolbar supplies the title of _designViewController.model.design cast to BeamAnalysisFile, so a title edited after opening is still used.

One edge case is a design with no title, or one that is not a BeamAnalysisFile. The lambda then returns null and the file would be ".pdf", so I should check how that case ought to be handled. A test should open a saved design titled "Canal bridge", trigger the in-app save, and assert the file is "Canal bridge.pdf". It should also check that the drawn PDF contains the beam length and, after the beam is calculated, its reactions.